The compare document detail page breaks on ordinary data. Opening a document that has no counterpart, such as a transfer that has not been received yet, fails instead of showing the page. A material whose small unit has no unit ratio, or a ratio of zero, also fails or produces a nonsense division instead of showing its quantities. In both cases the product table should still render: missing lines count as nothing, and an empty or zero ratio counts as 1. The Excel export should also become available once the comparison table has been built.

Today `getDocumentDetailData` reads `rsDocument.Rows[0]["DocumentID"]` and `rsDocument.Rows[0]["ShopID"]` without checking whether there is a row at all. When the opened document has no counterpart, for example a transfer with no receive yet, the reference lookup comes back empty. Indexing row 0 then throws before any query runs. The comparison should still show one side's quantities against zero on the other.

I could return a bare `new DataTable()` when `rsDocument` is empty. The callers run `Select()` on the result with filters that probably name columns such as the product ID, though I still need to confirm that. A table with no columns would throw on such a filter. Instead, in the empty case I keep the same SELECT and add `AND 1=0`. It returns no rows but has the full column set, so every later `Select()` simply gets an empty array. When there is a row, the existing DocumentID and ShopID filters apply exactly as before. The product filter after them is untouched.

The unit ratio has two problems. In the general branch, `param_UnitRatio` comes from the transfer line, otherwise the receive line, otherwise it is 1. It is converted with `Convert.ToDecimal` straight from `UnitSmallRatio`. The query joins `unitratio` with a LEFT JOIN, so a material whose small unit has no ratio row yields an empty value, and the conversion throws. A stored ratio of zero would make the later division of `UnitSmallAmount` blow up as well. I treat an empty value as 0 while reading, then normalise any 0 to 1 after the branch. That keeps the existing precedence but gives one rule: empty or zero counts as 1. If the transfer line's ratio is empty, I deliberately do not fall back to the receive line's ratio. The type-specific branches already settle on 1 when their own ratio is empty, and I want both paths to agree.

Those type-specific branches are the second place. For types 3 and 46 the opened document's own `UnitSmallRatio` is used. For 25 and 47 the reference's ratio is used. Both start from 1 and overwrite it only when the value is non-empty. I extend each condition so the value must also be non-zero. Because of the short-circuit `&&`, the conversion runs only on a non-empty string, so it cannot throw on an empty value. I update the comments so they say "empty or zero" and match the code.

Separately, the Excel export control `expotExcel` should become visible right after `createCompareDocumentDetailTable` builds the table. I set it there so export is offered only when there is a table to export. I assume it is hidden by default, which I should check in the page markup.

The page tests should pin this down. The transfer test should select `1_4` so that M004, whose small unit has no ratio, is included. It should then assert that M004's row shows Box with 5.00, 3.00 and 2.00, meaning quantities divided by 1, next to M001's existing 10.00, 8.00 and 2.00 row. The message-row theory gains DocumentID 500 expecting "No data." in the single seven-column row. I still need to check in the test fixtures what document 500 holds, probably one with no counterpart, and that it reaches that message rather than an exception. The existing cases for document 300 and the plain transfer URL should keep passing unchanged.